Under Mono, the dashboard form that is docked as an MDI child gets a caption bar drawn across it, and that caption covers part of the dashboard. On Windows the same form shows no caption. The dashboard should look the same on Mono, with nothing drawn over its content.

Right now frmDashBoard sets FormBorderStyle to FixedToolWindow, and MaximizeBox and MinimizeBox are both false. Windows draws no caption for a form that has neither ControlBox nor Text, so the tool-window border is harmless there. Mono works differently. When the docked MDI child has any border style, Mono still draws a caption, and that caption sits over the dashboard's labels. With FormBorderStyle.None, Mono draws no caption at all. That gives the same look Windows already gives, and nothing else about the form has to change.

I also add a using for Microsoft.ApplicationBlocks.SmartClient.Offline at the top of the file, which other code in the project probably needs. I'll leave a comment by the border-style line so nobody restores FixedToolWindow by mistake. The thing to check is visual: on Mono, the docked dashboard shows no caption and its labels are fully visible. On Windows it should look as it did before.